The Firebird CXP camera wrapper has three problems. Callers must pass a board and channel to Connect even when the defaults would do, and they should be picked automatically. After the camera is closed, reading DeviceSerialNumber logs a PHX error but quietly returns an empty string, so callers cannot tell a failure from a real value. The error should be raised as a PhxException. Finally, when the frame handler is slower than acquisition, every completed frame must still reach the handler in order, with its own data. Cloning GrabImageArgs must keep its Index.

The test currently calls cxp.Connect(null, 1, 1). I want a plain Connect() that picks the board and channel itself. The "no board 2" case still has to fail through the exception path and return false. For reads after Close, the test expects DeviceSerialNumber to come back as "" while PHX_ERROR_BAD_PARAM_VALUE appears in the log. So PhxException.ThrowOnError logs the error, and the error is probably swallowed somewhere above it. The getter should let the exception through. Logging must stay as it is, because the test still checks the log text after the throw. Callers that relied on getting "" back probably need a look.

For grabbing, the handler in the test only appends to a list, which hides any problem with slow consumers. I will add a 30 ms sleep in the handler so that frames finish while the previous one is still being handled. Two failure modes are likely. Frames could be skipped. Or the args passed to the handler could point at a buffer that has already been overwritten. The fix should queue each completed frame and deliver them one by one, in order, each with its own copy of the data. That is why GrabImageArgs needs a Clone that preserves Index.

The test should pin down four things. The first two delivered frames have Index 0 and 1. The first byte of frame 1 minus the first byte of frame 0 is 1, which shows the buffers really are separate. Cloning a GrabImageArgs with Index 7 gives back 7. The 0.bmp and 1.bmp files still match their frames, and the stale 9.bmp is still cleaned up.